The cloud tests drive Studio view models such as the lead-capture gate straight from the xunit test thread. That is not how the app runs them. The app runs them on the main thread, and UI dispatching is now keyed to MAUI's main-thread check. The tests need a way to run a test body on a thread that acts as the Studio main thread, so they exercise the view models the way the app does.

UiDispatcher used to fall back to running actions synchronously when there was no Application.Current dispatcher, so tests with no app just ran everything inline. Now it asks MainThread.IsMainThread and otherwise posts with MainThread.BeginInvokeOnMainThread or InvokeOnMainThreadAsync. On macOS those probably go through the Foundation main run loop. A test thread that is not treated as the main thread would then queue work that nothing ever pumps, and awaits in the view models would hang or land on the wrong thread. So the test environment needs a helper that spins up a dedicated thread, takes NSRunLoop.Current, posts the body onto it, and runs the loop until the returned task completes. That way continuations resume on that loop. The design assumes the test host treats that thread as the main thread; I still need to check that this holds.

I post the body instead of calling it directly, so it starts inside the running loop. After the loop exits I call GetResult on the task to bring back any exception, and I hand the outcome to a TaskCompletionSource. That source uses RunContinuationsAsynchronously, so the test's continuation does not run on the loop thread. The lead-capture tests then wrap their gate interactions in this helper.